The reflection-based search mappers still compile against the old Polynom API interfaces and the old Web.Api.Data interface/model namespaces. Those types are moving to the FullMdm wrapper and the shared Web.Api.Client library. The comparing-condition mapper must target the new locations so the project builds and stays consistent with the other mappers.

This mapper still imports the container, search-interface and search-model namespaces from Welletec.Polynom.Web.Api.Data. Its ApiComparingConditionForPropValue alias points at Welletec.Polynom.Api.IComparingConditionForPropValue. The sibling condition mappers are being moved to the Client namespaces and to Welletec.Polynom.Wrapper.FullMdm.Interfaces. Leaving this one behind would probably give mismatched types wherever it calls into them. So I swap the three old usings for Welletec.Polynom.Web.Api.Client.Interfaces and Welletec.Polynom.Web.Api.Client.Models. I also repoint the alias at the FullMdm wrapper. Keeping the alias, instead of importing the wrapper namespace outright, avoids name clashes with client types that share a name, such as the ISimpleCondition pair.

Other mappers needed an explicit cast when an enum moved, like IntersectionType in the complex-condition mapper. So I should check this file's body for any enum assignments that now cross namespaces. A test should map a wrapper comparing condition into the client model and confirm the fields round-trip unchanged.